The CLR binding for UnityEngine.AsyncOperation, which covers the isDone, progress and allowSceneActivation getters, is noisier than it needs to be. Each place that reads the instance off the interpreter stack wraps the result of StackObject.ToObject in an explicit (object) cast before passing it to CheckCLRTypes, which adds clutter and makes these lines harder to scan and compare. I want these lines cleaned up so they read plainly, with no change in behaviour. The same tidy-up should be applied consistently across the sibling binding files so they all follow one style.

Each getter wrapper in this binding does the same thing. It computes __ret and ptr_of_this_method as one slot below __esp. It turns that slot into a managed value with StackObject.ToObject and passes it through CheckCLRTypes with typeof(global::UnityEngine.AsyncOperation). It casts the result to AsyncOperation, frees the slot, and reads isDone, progress or allowSceneActivation. The only odd part is the (object) cast wrapped around the ToObject call inside the CheckCLRTypes argument list.

That cast does nothing useful as far as I can tell. ToObject probably already returns object, and CheckCLRTypes takes an object for that parameter, so the conversion is an identity conversion. It is clutter and nothing more. Because it does nothing, removing it leaves the compiled call unchanged: the same overload, the same argument, the same outer cast to AsyncOperation. The Free call, the property read and the push of the result all stay as they are. If ToObject turned out to return something narrower than object, the implicit conversion to object would still apply at the call, so the meaning would not change in that case either. I still want to confirm the ToObject signature before relying on that.

Another approach would be to collapse the repeated stack-reading code into a shared helper. I am not doing that here. The aim is only readability, and these wrappers are deliberately written out one per method. A helper would change how every binding file is laid out and would widen the review. Dropping the cast keeps each line recognisably the same shape and makes the diff easy to check by eye.

The same pattern appears in the sibling bindings: AudioClip.length, AssetBundleRequest.asset, AssetBundleCreateRequest.assetBundle, AudioMixer, which also reads a string subPath, and the AssetBundle binding, which reads string path and byte[] bytes. All of them should get the same edit so the style stays consistent. In the AssetBundle registration there are also long, fully qualified System.Linq.Enumerable calls with anonymous delegates. They read much more clearly as extension-method chains with lambdas. That needs a using System.Linq at the top of that file. The semantics must stay the same: generic methods are filtered out first, and LoadAssetAsync(string) is still resolved with Single so that an ambiguous or missing match fails at registration.

There is not much new to test, because nothing should change at runtime. The useful checks are that the project still compiles with every edited file in place, and that the existing binding tests still pass. Those tests should show that scripts reading AsyncOperation.isDone, progress and allowSceneActivation get the same values as before. For the AssetBundle binding, a test should confirm that registration still binds the non-generic LoadAssetAsync(string) and still throws if the match is ambiguous.